Dashboard item components that inherit from another item are broken. The inherited item's name, description and other values are lost. Given units, decimals, show-children setting and targets are also dropped. A null entry in the associated geometry input causes a crash. Inheriting should keep everything the user supplies, fill the rest from the inherited item, and tolerate empty geometry entries.

When inheritItem is set, the component today calls DashboardItem.FromAnother with the freshly built item rather than inheritItem, so nothing is actually inherited. It also passes default for showChildren and omits digits, units and the rhinoIds guids. Targets wired into the component never reach the resulting item either. Separately, building rhinoIds reads ReferenceID on every associatedGeo entry, so an empty entry in the geometry list throws.

I'll pass inheritItem as the source and forward showChildren, guids, digits and units. After that, I'll assign targets only when targets.Count > 0, so an item without its own targets keeps the inherited ones. Null geometry entries get filtered before ReferenceID is read. The sibling construct components call FromAnother with the same kind of dropped arguments and need a similar fix, and some also need pinned preview or bake layer handling. A test should place every variant inheriting from a base item and check that name and description come from the base, while units, digits, ShowChildren and the target come from the component. It should also cover a null geometry entry.